The detect-with-parameters calls on the surveillance engine, both synchronous and asynchronous, carry a redundant explicit cast when passing the wrapped parameter string to native code. We want this noise gone, in line with the other redundant-code tidying across the bindings, with behaviour unchanged.

Both DetectWithParameters methods wrap the managed parameters string in an NStringWrapper inside a using block. They pass it to NSurveillanceEngineDetectWithParametersN and its Async counterpart with an explicit (HNString) cast. The cast adds nothing if the compiler already reaches the native parameter type from the wrapper, which is probably through an implicit conversion on NStringWrapper. I still need to confirm that conversion exists and that each extern signature accepts it, or the build will break. I am dropping the cast rather than switching to wrapper.Handle, which another file uses. That keeps the edit minimal and consistent with the sibling cleanups: the same work removes needless initialisers before out parameters and a needless (NObject)null cast.

Ownership is unaffected. The wrapper is still disposed when the using block ends, after the native call returns, on both success and failure. A test should pin down that both methods still build and still return a detection result or async operation for a non-null parameters string. It should also cover a null parameters string if the wrapper accepts one.